On Daydream, holding the viewer's back (close) button should quit the app the same way a quit does elsewhere: the frame ends, the app exits, and the shared scene's GameDatabaseSaver writes the player's progress, so that the next run on the same save folder loads it. Today the storage test only checks the plain quit path, and the menu test scene lacks the device button that handles the Daydream close and home buttons. A Manage upgrade made just before a Daydream user backs out must not be lost, and tests should cover that exit path.

The test PausingAndQuittingSaveTheManageUpgradesForTheNextRun does two upgrades in Manage. It pauses after the first and calls Application.Quit directly after the second. It then checks that EngineHost.Run(10) returns 1 and that Manage is closed, and loads both upgrades in a fresh run. That proves the saver runs at quit. It does not prove that the real Daydream exit gets there. On a headset the user does not call Quit. They hold the viewer's back button, and a device button component has to turn that into a quit.

So I'm adding DevicePredefinedButton to the shared scene in MenuScene.Shared, next to DeviceBackButton, DevicePauseButton and DeviceSubmitButton. It covers the predefined Daydream close and home buttons. In the test I set PlatformConfig.Instance.Platform to Daydream and add a GvrViewer object. In place of Application.Quit I set GvrViewer.BackButtonHeld to true and let the engine run. The comment now reads: the button goes down, the frame ends, then the app quits. I'm keeping the count at 1, which pins down that a single held-button path ends in a quit and that the save still lands before the reload. Driving the button, and not calling Quit, puts the whole input-to-save chain under test.

Both the platform and BackButtonHeld are static or global state, so they must not leak into other tests. The class captures the platform in a field at construction, guarded against a null PlatformConfig.Instance. Dispose clears BackButtonHeld and restores the platform before resetting DirectAccessState. The test also clears BackButtonHeld itself right after the quit, before EngineHost.Reset. Otherwise the next run would start with the button still held and might quit at once. It is still worth checking whether the other tests that use MenuScene.Shared are affected by the new button when the platform is not Daydream.